The HR01 panel tests seed people in ka_perso without the employee marker in prac, or with 'B'. The employee list should show only current employees, so it probably hides those rows, and tests that select the seeded person by id stop working. Every seeded person that a test picks in these employee panels should count as an employee.

Here the test inserts Kulka Ewa with only nazwisko and imie, then opens the shipped edenhr01ib panel and calls EdenPanels.SelectRow on that id. The same pattern appears in the other HR01 tests. Some of them set nothing in prac and others set 'B'. If the employee list now keeps only rows whose prac is 'P', which I infer from the related edits but still need to confirm in the panel's query, these rows never reach the grid and the selection fails. The fix is to seed the data the way a real employee looks and to leave the panel's filtering alone. Loosening the filter for tests would hide the very behaviour the panel should have.

So I add prac = 'P' to this insert. Every other HR01 test that seeds ka_perso and then selects from the employee list needs the same value. That includes the ones that used 'B'. Extra rows that are never selected, such as the Lis Adam row with nr_prac but no prac, can stay as they are. The assertions do not change. Each test should still find and act on its seeded person.